The bonus-wheel test only reaches the bonus by buying all seven common wheels directly, so it never checks the path real players take: opening paintboxes until the last wheel of the set drops. I want the test to model a player who already owns every common skin, wheel, topper and trail except the final wheel. It should open paintboxes from the wheels tab until that wheel arrives, then confirm the bonus wheel is granted, can be unlocked and equipped, and that each box opened cost exactly its gem price.

Right now the test calls PurchaseNonConsumableItem for wheel_common_1 through wheel_common_7, opens the vehicle screen and the wheels tab, and asserts wheel_bonus is owned. It then unlocks and equips it. Only at the very end does it tap paintboxButtonImage, checking that lootBoxPanel appears and that the gem count is 0. That means the bonus is only exercised through a direct purchase. Whether the bonus is also awarded when the last wheel comes from a loot box, mid-flow on the wheels tab, is never checked.

I'll buy every common skin, wheel, topper and trail (indices 1 to 7) except wheel_common_7. The box should then probably have little else left to give, though I still need to check how drops are chosen. Then I'll grant 160 gems and run the real box flow: paintboxButtonImage, nextButton, doneButton. Drops are probably random, so I repeat this until wheel_common_7 is owned rather than assuming a single box does it. I cap the loop at 9 boxes, which matches the gems available if each box costs 20 and the player already holds 20, for 180 in total. I'm inferring that cost from the expected formula, and the pricing still needs a look. The trailing paintbox check goes away, since the loop now covers opening boxes.

The test should pin down two things. First, the gem balance equals 180 minus 20 per box opened, so no box is charged twice or for free. Second, the wheel_bonus ownership and unlock assertions still hold afterwards. If the wheel never drops within 9 boxes, the gem check alone could still pass, but the wheel_bonus assertion will fail, so the cap can't hide a missing drop. Finally, the Exceptions list must stay empty.